Several scene types exist twice in Scene.Type under different spellings: Main and MAIN, Lobby and LOBBY, Territory and TERRITORY, VisitTerritory and VISIT_TERRITORY, Battle and BATTLE, BATTLE_DEFENSE and BATTLEDEFENSE, SimBattle and SIMBATTLE. Each spelling is a separate value today. So if one part of the code sets the current scene with one spelling and another part checks it with the other, the check quietly fails. Each pair of spellings should mean the same scene type, and all existing call sites should keep working.

Today every name in Scene.Type gets its own number counting up from NONE = 0. Territory is therefore a different value from TERRITORY, and a check such as CurScene == Type.TERRITORY is false when the scene was entered as Territory. The checks for kind 15 and kind 1023 in TBaseObj are written that way. The cause is that the enum has two spellings with no link between them. Making each spelling an alias of its counterpart fixes every comparison at once. The other route would be to remove one spelling and rewrite every call site to use the other. That is much more churn and would break anyone who still writes the removed name. I'll add a summary comment saying that alternate spellings are the same type. With the aliases in place, the TBaseObj checks can use Territory and behave the same either way.

There are side effects. Aliases no longer take their own slot, so every member after the first alias shifts to a lower number. Anything that stores or sends Scene.Type as an integer needs a look. Any switch statement that has case labels for both spellings will now fail to compile as a duplicate case, so those need finding too. Also, ToString on a value with several names can return either name. The framework test that expects "LOBBY prepare" and "LOBBY enter" should therefore build the text from Scene.Type.LOBBY instead of a literal string. A test should pin down that each pair compares equal and that StageSystem still reports ResScene as LOBBY.